The example program prints the login result and then goes straight on to create a folder and do further share operations, even when login fails. When the login does not succeed, the example should report that and stop rather than carry on against an unauthenticated share.

Right now Program calls oShare.Login() only inside the Console.WriteLine string concatenation. The Boolean result is printed and then thrown away. Execution then calls CreateFolder using SharingRootFolder cast to cShareFileFolder. If the login failed, that call probably fails in a less clear way, or the cast or the following Name/Id access throws. So the real cause of the failure gets buried behind a later error.

I'll store the result in a local, bLoggedOn, and print it the same way as before so the output text stays "Login: " followed by the value. If it is False I'll return early. Wrapping the rest of Main in an If block would also work, but it would indent everything that follows. An early Return keeps the example flat and easy to read. A manual check should confirm two things: with bad credentials the program stops after the login line, and with valid credentials it still goes on to CreateFolder.